The WLAN scanning code still reports through the old App.Components.Debug logger and the Core.Diagnostics importance enum. The scan path also still asks App.Current.Activator whether hidden-network scanning is allowed. The rest of the application is moving to the shared BaseFramework diagnostics and the new Infrastructure Zeroconf wrapper, so this class is now out of step with them. Move its warning and info logging, its adapter-readiness check and its hidden-SSID decision onto the current facilities. Scanning, retries and adapter selection should behave as before while reporting through the same logger as the rest of the app.

Right now this class logs adapter-enumeration failures, scan attempts and scan failures through App.Components.Debug.Log with Core.Diagnostics.ImportanceType values. The call to adapter.Scan receives its hidden-network flag from App.Current.Activator.IsFeatureResolved(AppFeature.HiddenNetworksScanPossibility). Ready compares AdapterDescription.State against Zeroconf.WlanInterfaceState.Unknown. Sibling code such as the channel description, the dashboard and the details graphs now logs through Program.Debugger with BaseFramework.Diagnostics.ImportanceType. So the fix here is to bring in BaseFramework.Diagnostics and alias Zeroconf to LorlaTo.Infrastructure.Zeroconf, the same way the other WLAN file does.

The logging swaps are mechanical. Warning and Info exist on the new enum, and the messages "Retrieving adapters failed." and "Scan completed." keep their text. The catch blocks keep their behaviour: set adapters to null, sleep for delay, and try again. The Ready check needs more care. In the Infrastructure wrapper the "not usable" state is WlanInterfaceState.NotReady, so I compare against that. I should confirm that NotReady really matches what Unknown used to mean, or Ready could start reporting true for an interface that isn't usable. For the hidden-SSID flag I call App.Features.HiddenSsidDetection(false). I'm passing false as the argument, and it probably acts as a fallback default, so I need to check what that parameter means. The flag passed to Scan has to stay tied to the same feature decision as before.

Other files also have to change. The WLAN snapshot code needs to use the Base.Enums types, and ChannelDescription, the dashboard and the graphs need their logging moved as well. A test should mock an adapter whose first Scan throws and whose second succeeds, and check that a warning and then the info messages reach Program.Debugger. It should also cover Ready against the NotReady state and the case of a null AdapterDescription.